When a container-to-container inventory transfer that was already sent is closed as Received, the target container is credited against the wrong list. The code looks up the quantity in the source container's items instead of the target's. The target container should end up holding its existing quantity plus the transferred amount, so container stock stays accurate.

In the Sent-to-Closed branch of the transfer save, the source was already reduced when the transfer was sent, so only the target should be credited. The existing comment admits the problem: oInventoryItemsnew still holds the source container's items, not the target's. The loop that searches for the matching item therefore finds the source's record and bases the target's new quantity on the wrong on-hand figure. In the other branches that list is probably correct for the source side. So the smallest fix is to reload oInventoryItemsnew from m_oDataAccess.GetAllItemsForContainer(LocationTo) just before this loop, not to restructure the whole method. The isFound fallback for an item the target doesn't yet hold still needs a look, to confirm that it creates a new record.

To test this, the recording data access fake needs overrides for GetAllItemsForContainer, backed by a per-container dictionary, and for SaveInventoryTransfer and SaveItemTransfer as no-ops. It also needs UpdateAddContainerToItems to record a write. The test puts 4 of item 31 in container 1 and 2 in container 2, then transfers 3 from container 1 to container 2 and moves the status from Transfered to Received. The only write should be that container 2 holds 5 of item 31. The source container gets no write, and the figure is not built on the source's 4.